Bria is being wired into the main configuration form, but its settings-save code guards itself with a synchronization member the form does not appear to provide. Bria's saves should use the form's shared save lock, so the code builds and never overlaps other platforms' saves.

The save routine waits on `mainConfigureForm.SettingsSync` and then resets it. It writes state settings for devices 0 through 2 and calls `ConfigSettingsBria.Default.Save()` once. Then it sets the event again. The form now creates `briaApp`, assigns `mainConfigureForm` and calls `Initialize`. The object the form probably exposes for this wait/reset/set handshake is `mutexObject`, so `SettingsSync` likely does not resolve. Even if it did, it would be a separate gate from the one other platforms use.

I'll point all three calls at `mainConfigureForm.mutexObject` and leave the flow alone. Despite its name, it is used like an event here, not a mutex. That keeps Bria on the same gate as the other platform apps instead of adding a Bria-only lock that would not serialize against them. A test should pin down three things. A Bria save blocks while the shared object is unsignalled. It proceeds once the object is set. It leaves the object signalled afterward, with all three devices written and a single `Save()`.